When a wire's maximum is clamped to a narrower extended width, the limits for signed and unsigned wires are reversed. Signed wires get the larger unsigned limit and unsigned wires get the smaller signed one. For ext=4, a signed wire should clamp to 7 and an unsigned wire to 15.

In wire_max, when ex_left is negative, I compute ext from wire.width plus ex_left and ex_right. I then set max_of_res to exp2(ext) - 1 if wire.sd is true, and exp2(ext - 1) - 1 otherwise. That is backwards. A signed value in ext bits tops out at 2^(ext-1)-1, and an unsigned value at 2^ext-1. The doc comment carries the same inversion, so it reads consistently with the bug, and I need to fix the comment along with the expression.

The fix is to swap the two branches of the ternary so that sd uses ext - 1. I keep the rest of the function unchanged, including the clamp against res and the ex_val call. wire_min probably deserves a look for a similar sign mix-up, since the comment describes this one as clamped "as in wire_min". A test should use ext=4 to check a signed wire clamps to 7 and an unsigned wire to 15, plus a value under the limit that passes through untouched.